The SMS send history in the PM3 screens keeps growing with copies. If the same message is sent twice, it shows up twice in the message drop-down unless it was typed in upper case. The setup screen has a related problem: clicking the setup button with no mode selected wipes the GSM mode shown in the config column. Repeated messages should appear once in the history, and the mode that was read back should stay when nothing is chosen.

In view_buttonSendSMSClick, the history check looks for view.comboBoxSendSMS_Text.ToUpper() in comboBoxSendSMS_Items, but the item it adds is the text as typed. The old comment admits this: a mixed-case message like "Base moved" never matches its own earlier entry, so every send adds another copy. I will make the lookup use the same text that gets added. Matching becomes exact, so different casings still count as separate entries. I think that is fine for a message history and better than upper-casing what is stored. The comment needs to be rewritten to match.

In the setup handler, the switch on comboBoxSetup_SelectedIndex sets db.DataS320Config.sGSMMode for cases 0 through 5. Index 6, index 7 and -1 (no selection) fall to the default, which sets it to "". That discards the mode that was just read back. I will make the default do nothing and update the comment. The test should pin down two things. First, setting SelectedIndex to -1 and clicking buttonSetup should leave sGSMMode as "DIRECT". Second, sending "Base moved" twice should still send the command, and the combo box should end up with exactly one item.